On the tendering receipt display, row 4 of the "DS Information" table shows a second "Issuer :" label where the "Valid until :" caption belongs. Users see "Issuer" twice and cannot tell what the row 4 value is. The label should read "Valid until :".

In InitializeIssuer1GenElement, _lblIssuer1Gen is built with the text "Issuer :". It is placed in cell 1 of row 4, and the comment there says that cell holds a second "Issuer :" label with its value in cell 2. The value beside it is a validity date, so the caption is plainly a copy-paste slip from the issuer row. I am fixing only the label text and the comment above it. I considered renaming _lblIssuer1Gen and its id string "BusinessLine.Tendering.ReceiptDisplay.lblIssuer1Gen" to match, but that id is probably used for lookups, styling or localisation keys elsewhere. Renaming it risks breaking those for a purely cosmetic gain. The odd name stays, and the comment now states what the label actually shows.

If the label text is also supplied from a resource keyed on that id, the hard-coded default may be overridden. That still needs a look. A test should assert that the label in row 4, cell 1 renders "Valid until :". It should also check that the first issuer label still reads "Issuer :".